The loader that reads an EDMX model keeps the data used to order saves in two separate places on the model. The foreign-key and many-to-many association-set indexes live with the conceptual-model-first data, while the ordered, cyclic, insert and reverse-delete entity-set lists live on the context. Anyone working on save ordering has to know about both homes, and it is easy to fill one and read the other. All save-ordering data should sit together in one place on the model. What gets collected, and in what order, must not change.

Today this routine walks the conceptual schema's associations by kind and sends each association set to one of the index collections on `model.ConceptualModelFirst`. Many-to-many sets go into `AssociationSetsIndex0` and `AssociationSetsIndex1`. Zero-or-one-to-many optional sets and one-to-many optional sets both go into `AssociationSetsFkIndex0` and `AssociationSetsFkIndex1`. Required one-to-many sets go into the same two foreign-key collections. Zero-or-one to zero-or-one sets go only into `AssociationSetsFkIndex1`. For one-to-one associations with a referential constraint, the dependent end's entity set goes into `EntityTypesFkIndex`. Elsewhere in the loader, the ordered, cyclic, insert and reverse-delete entity-set lists are written to `model.Context`. Both groups describe the same thing: the order in which sets are saved and deleted.

The problem is only where these collections live. The conceptual-model-first object and the context each hold half of the save-ordering state, so a reader has to check two owners. I plan to give the model a single `SaveOrder` holder and send every one of these writes there. That covers the association-set indexes and `EntityTypesFkIndex` here, plus the four entity-set lists in the ordering step.

I also considered the smaller move of pushing the `Context` lists onto `ConceptualModelFirst`. That would still tie ordering data to an object whose name says it is about the conceptual model. A dedicated holder says what the data is for. It also leaves the `IsEntityTypeRefIndex*` and `IsForeignKeyRefIndex*` flags on the association sets as they are, since those belong to the sets themselves.

The edge cases must come through unchanged, so I am only changing the target object, never the loops. The comment already warns that a set matched by both optional kinds is added to the same two foreign-key collections twice, and I should not add deduplication quietly. The required one-to-many case sets `IsForeignKeyRefIndex2` but still adds to `AssociationSetsFkIndex1`. The comment calls out that this mismatch between flag and collection is deliberate, and it has to survive. Zero-or-one to zero-or-one sets must stay out of `AssociationSetsFkIndex0`. The order of the loops fixes the order of items within each collection, and that order probably matters to whatever consumes it.

Other places need to move in step. The model type needs the new holder, and its collections must be created before this routine runs, or the `Add` calls will fail. Every reader of `ConceptualModelFirst.AssociationSets*`, `ConceptualModelFirst.EntityTypesFkIndex` and `Context.OrderedEntitySets` and its sibling lists still needs a look and a switch to the new location. I also need to decide whether the old members are removed outright. Removing them is probably better, so that stale reads fail to compile instead of silently getting empty lists. The `Reverse()` on the reverse-delete list must still act on the list that is actually stored.

A test should load an EDMX that has at least one association of each kind. It should check that each `SaveOrder` collection holds exactly the sets it held before, in the same order. A set matched by both optional kinds should still appear twice. The required one-to-many set should carry `IsForeignKeyRefIndex2` and appear in `AssociationSetsFkIndex1`. The zero-or-one to zero-or-one set should appear only in `AssociationSetsFkIndex1`. `EntityTypesFkIndex` should hold the dependent end of a constrained one-to-one. The reverse-delete list should be the taken order reversed.